Across the data manager's entity classes, unbounded text columns carry a validation length written as the bare literal 2147483647. Readers have to recognise that number as the largest int, and one doc comment has to spell out that it means int.MaxValue. A stray digit would go unnoticed and quietly turn "unbounded" into a real limit. The attributes should state their intent directly, so the unbounded columns read at a glance and stand apart from the genuinely bounded ones such as 200, 1000 and 2000. Validation and schema behaviour must stay exactly as they are now.

Today every unbounded string property in these entity classes has a StringLength attribute whose argument is the literal 2147483647. In this file that covers ActorData's name and IMDBActorID, the file path's path and filename, genre's name, the actor-link role, and the long run of movie-info text fields from director through sorttitle. Some of those also carry Required and some do not. The same literal turns up in the music, TV, settings and recording entities. One comment there explains that 2147483647 is int.MaxValue and in effect places no limit. Another says int.MaxValue only marks a column as unbounded text for validation. So the intended meaning is already written down, just not in the code.

The issue is readability and the risk of a silent mistake. A ten-digit literal cannot be checked by eye. If someone copies it with a digit dropped, it still compiles, and the column quietly gets a real limit. Writing int.MaxValue states the intent directly and makes the unbounded columns easy to tell apart from the deliberately bounded ones, like the 200, 1000 and 2000 lengths in the TV program classes.

Other approaches come to mind. I could drop the attribute entirely, since a string with no StringLength is unbounded anyway. But that probably changes what the model builder or any migration-generating tooling infers for the column. It also loses the explicit marker the comments rely on. A shared named constant would add an identifier for nothing, because int.MaxValue already is that constant and is a valid compile-time attribute argument. The smallest faithful change is to swap the literal for int.MaxValue everywhere. That leaves the compiled attribute value identical, so validation, Required pairing and nullability stay as they are.

For edge cases, only exact occurrences of 2147483647 should be touched. Bounded lengths must be left alone. Property names, types and other attributes such as Key, Required and DatabaseGenerated need to stay as they are. Nullable fields like year, runtime and iswatched, and the DateTime? fields, have no length attribute and are not involved. The doc comment that mentions 2147483647 explains the equivalence, so it can stay as documentation. Its wording should still be accurate once the attribute reads int.MaxValue.

Beyond this file, the same replacement has to be made consistently in every entity file in the DataManager namespace, so that no mixed style is left behind. A project-wide search for the literal should confirm that none remain in attributes. I should also check whether any fluent configuration or hand-written migration snapshot repeats the number. If one does, I'll decide whether it belongs in this sweep.

A test should pin down behaviour rather than spelling. Reflecting over the entity types, every StringLength attribute that was unbounded before should still report MaximumLength equal to int.MaxValue, and the bounded ones should keep their existing values. A validation round-trip on a Required field such as ActorData.name should still reject null and still accept a very long string. Building the model and comparing its column facets against the current ones would catch any accidental schema drift.